Nodes that get taken off the screen are never freed. When the player moves to another room, the old room's move buttons stay alive. When the player walks away from a guest, the interrogate-style action buttons stay alive. When a speech bubble fades, it also stays alive. Each one is only detached from the tree, so memory keeps growing over a play session. These nodes should be freed once they are no longer shown, and tests should prove it.

At present, `SpeechBubble.FadeOut` hides the bubble and calls `RemoveChild` on its parent, and a comment says plainly that it is not freed. `Player` does the same with its `PlayerCharacterAction` buttons when a nearby character goes out of range: it removes each from its parent and drops the entry from `actions`. `GameWindow` empties `RightActionContainer` with `RemoveChild` before adding the new room's move buttons. None of these call `QueueFree`, so the detached nodes leak. The fix is to queue them for freeing at the point where they are dropped. The `GameWindow` loop is the subtle case. `RightActionContainer` holds both `MoveAction` buttons and the player's own buttons, which the player still references in its `actions` dictionary. Freeing everything there would leave `Player` with dangling entries. So `GameWindow` frees only `MoveAction` instances, with a comment noting that ownership, and `Player` frees its own buttons when it forgets them. In `Player`, the free should happen even when the action has no parent, so it goes outside the parent check.

The tests should prove that the nodes are actually gone, not just that they are missing from the rendered screen. Before the triggering event, I grab references to the study's move buttons, the player's action buttons and the speech bubble. After the event, I assert `Object.IsInstanceValid` is false for each. `QueueFree` defers deletion, so this relies on the harness advancing frames after the command runs, which `play.Run` probably does. For the bubble, validity is checked after the `wait 0.2` that hides it.